Code that works with material job statuses compares the Status and StatusMobile fields against bare numbers. The office codes come from JobStatusType, and the handheld codes come from what the devices send. We want named values for both sets, reachable from the material job itself. Today the material job entity carries two string properties, JobStates and MobileStates, mapped as NVarChar(MAX) columns. They hold those names, so named status values cannot live there.

The generated MaterialJob entity declares _JobStates and _MobileStates backing fields. It also declares matching public string properties mapped as ColumnAttribute with DbType NVarChar(MAX) and UpdateCheck.Never. Each setter follows the usual SendPropertyChanging/SendPropertyChanged pattern. Because of this, LINQ to SQL treats both as real columns that it selects and writes on every load and insert of a material job. I want to add nested enums named JobStates and MobileStates to the partial MaterialJob class. C# does not allow a nested type and a property with the same name in one class, so the two string properties have to go.

Renaming the enums would avoid the clash, but I would rather keep the natural names and drop the mapped columns. They are probably leftovers that nothing meaningful reads. I still need to check the database schema and any code that reads or assigns job.JobStates or job.MobileStates as a string. Those uses will now stop compiling or will resolve to the type, and each one needs fixing. The designer/dbml source that produces this class needs the same two columns removed, or the next regeneration will bring them back. If the columns do exist in the table, dropping the mapping just leaves them unread, which is harmless for inserts only if they are nullable. I need to verify that.

A test should load and save a MaterialJob through the data context without error now that the two columns are gone. It should also check that each named value casts to the expected code. The office values must match their JobStatusType members. The handheld values must match the device codes 0 to 4, 6 and 7. There is deliberately no 5.